Choosing a download folder through the folder dialog gives a path that ends in a backslash. On a system where the backslash is not a folder separator, the MP3 conversion then reads or writes the wrong files. Conversion should work with the folder exactly as the dialog gives it.

Today GetConvertetMedia builds the ffmpeg command line by quoting Parameter.VideoFilePath and Parameter.ConvFilePath as they are. Those paths probably come from the save folder text box, and the folder dialog fills that box with a trailing backslash. Inside .NET this may pass, but ffmpeg is a separate program. On a non-Windows system it treats the backslash as an ordinary character in the file name, so the input and output paths it gets do not match the files the app expects.

I will normalise both paths just before they go into the argument string. A small helper will replace '\\' with Path.DirectorySeparatorChar. On Windows this changes nothing. Elsewhere it turns the dialog's separator into '/'. A real backslash in a Unix folder name would also be rewritten, which I accept here. The tests should set txtSavePath the way the dialog does, with a trailing backslash. They should check that the dialog's choice lands in the box that way and that conversion still produces the file.